The secure messaging class is hard to read because several local names do not match what they hold. The SSC setup calls the random-number tails "sn_…", the SSC increment uses an unclear name "bisscDash", the DO'87' length variable is called "iLenLen", and the IV helper's cipher is "cipher1" though there is only one. The IV field is sized with a bare 16 instead of the block-size constant used elsewhere, and there is a redundant cast. Please tidy these so the code reads by its meaning, with no change in behaviour.

This class sets up the send sequence counter from the tails of rndIcc and rndIfd, increments it before each APDU, wraps outgoing commands in getSmApdu, unwraps responses by reading the DO'87' object, and derives the IV in getIV by encrypting the SSC under the encryption key with AES in ECB mode without padding. All of this works. What gets in the way is naming. The SSC comment says "last 8 bytes of rndIcc || last 8 bytes of rndIfd", but the locals are sn_icc_tail and sn_ifd_tail. That suggests serial numbers, which are not involved. I will call them rnd_icc_tail and rnd_ifd_tail so they match the comment and the parameters.

In incrementSSC the BigInteger is called bisscDash. Its meaning is unclear, and it hides what the value is: the counter as an unsigned number, since it is built with sign 1. sscValue says that directly. In the response parser, iLenLen reads like "length of the length field". It actually holds smResp.data[1] minus one, which is the number of encrypted bytes after the 0x01 padding indicator, and it is then passed to Take. encDataLen describes that role. In getIV, cipher1 implies a second cipher that does not exist, so plain cipher is enough.

The iv field is allocated as new byte[16], while the rest of the class already uses AES_BLOCK_SIZE for the SSC and for padding. Using the constant ties the IV length to the same block size the cipher relies on. The value does not change, since the constant is probably 16. In getSmApdu the expression (int)apdu.cla + 12 casts to int, but adding an int literal to a byte-typed field already gives an int in C#, so the cast adds nothing. The result is still cast back to byte for smApdu.cla, so the CLA byte stays the same.

I considered a larger restructuring. Options include pulling SSC handling into its own type, or fixing the redundant new byte[AES_BLOCK_SIZE] assignment to ssc that is immediately overwritten. I am keeping this strictly to renames and the literal-to-constant swap so the behaviour stays byte-for-byte the same and the review is easy. All the renamed identifiers are locals, so nothing outside their methods refers to them and no other file needs to change. The iv field keeps its name and type. I should still check whether anything reads iv.Length and expects 16.

There are edge cases to keep in mind while editing, even though I am not changing them. encDataLen is only set in the short-form branch where data[1] is below 0x80, and the long form still throws the TODO exception. The missing-0x01 check stays in place. incrementSSC still pads when ToByteArray returns fewer than AES_BLOCK_SIZE bytes. I must keep every read and write of the renamed variables consistent, especially the Take call in the parser.

Tests should pin down the current behaviour. SSC initialisation from known rndIcc and rndIfd values should produce the concatenated tails. incrementSSC should carry and pad correctly, including from a counter with leading zero bytes. getSmApdu should produce the CLA plus 12. Parsing a sample DO'87' response should yield the expected decrypted data length. getIV should give a fixed output for a fixed key and SSC.